The image viewer tests check that Reset Zoom starts out disabled and that it puts the rotation back to zero after two rotations. They never check that a pinch gesture actually zooms the picture, or that Reset Zoom undoes that zoom. That is the main job of the button, so a regression in zooming or resetting would go unnoticed. The shared test images are also tiny 8×6 PNGs, too small to stand in for a real photo when zooming. I want the viewer test to pinch the image, confirm it is zoomed, and confirm Reset Zoom brings it back to unzoomed. I also want the media files to be a realistic size, with any test that depends on their dimensions kept correct.

Right now the viewer test finds the single ZoomableImageView on the page and asserts that touchDrivenWallpaperBitmapDrawable is set and that the ResetZoom button is disabled. It then rotates twice, checks rotationAngle is 180, presses ResetZoom and checks the angle is 0. The zoom half of Reset Zoom is never exercised. To drive it I need to send a real pinch-out through the device host, aimed at mediaViewImageViewLinearLayout, using the same Execute command channel the tests already use for "answer ok". I also need a cheap way to ask the view whether it is zoomed in. I would rather read it on the UI thread as a public query than pull one more private field out by reflection, so the view probably gains a small method such as IsZoomedIn. The host probably needs to learn a "pinch" command that reports "ok" the way the other commands do. Both live in other files that I still need to look at.

The sequence I want is this. Pinch out, then assert the image is zoomed in before any rotation, so the pinch is proven to take effect. Rotate twice. Then after ResetZoom assert both that the angle is 0 and that the image is no longer zoomed. That shows the reset clears scale and rotation together, not just the angle.

An 8×6 bitmap is a poor subject for a pinch. It is scaled up hugely just to fit, so any zoom clamping or minimum-scale logic could make the gesture look like a no-op, or behave differently from a real photo. So MakeMediaFiles should create a 400×300 PNG instead, and its summary should say "small" rather than "tiny". The same a.png is also what the wallpaper test picks through select_wallpaper_button. It waits for the WallpaperManager drawable to be a BitmapDrawable with width 8 and then asserts width 8, so both the wait and the assertion must move to 400 or that test will hang or fail. Other tests that rely on the media files' exact size probably need checking too.

The edge case I care about is timing. The pinch is delivered through the host, so the zoom state should be read on the UI thread via OnUi, as the other view checks are. If the gesture settles asynchronously, the assertion may need a WaitFor, and I should check how the host's pinch completes before relying on a direct read.